When a saved study is loaded back, each experiment's DetectorCount can come out wrong. A plate whose wells use assays from two different detectors reports only one detector, apparently because the count is taken before tasks are linked back to their assays and detectors. The count should match the distinct detectors actually used in the wells once loading finishes. I also want tests to cover two things: deep-cloning an analysed experiment, and a real plate's frozen well collection rejecting changes.

In the deserialization constructor, DetectorCount is computed from the wells' assay tasks by taking each task's Detector and counting distinct values. AssociateRelatedObjects runs only after that. Until it runs, the task-to-assay-to-detector links are probably not restored. Each task's Detector then likely resolves to the same unlinked value, and Distinct collapses everything to one. That explains why the existing round-trip test, which has a single detector, never caught it. The fix is to call AssociateRelatedObjects before computing both counts. I could instead stop storing the count and compute it lazily, but the constructor already sets it eagerly, so reordering is the smallest change. SampleCount reads only SampleId, so moving it is harmless.

The round-trip test needs a second detector, D0, whose assay is assigned to well 0, so the expected count becomes 2. Because D0 ends up ahead of the existing detector, the assay-identity check has to follow the existing detector to Detectors[1] and to task index 1 on that well.

In this test file I'm adding a clone test for an analysed experiment. It checks that the clone compares equal to the original. It checks that the clone's CtAssayAnalysisSetting points at the clone's own assay, not the original's. It also checks that changing a Ct in the clone breaks equality and leaves the original's value alone. The frozen-collection test currently freezes a bare DetectorCollection by hand. It would be more telling to use the wells of a freshly built 96-well plate, which are expected to arrive already frozen. The test should confirm that Add and Clear both throw, that the count stays 96, and that Unfreeze allows a 97th well.